Tests can't check whether something was logged at any point in a run: the host's log is cleared between stages, so lines emitted earlier are lost. We need to assert that the weapon knowledge summary is logged exactly once, with the game weapons in it, which requires every line of the run.

Host hooks ManualLogSource.LogEvent and appends "level: line" to Log under a lock. Log is probably cleared by helpers like Host.Fresh or Host.Duel, so it only reflects recent activity. That is fine for most assertions. It is not enough for a check like "the weapon summary appears exactly once over the whole run", which has to see lines from before any reset. Changing Log's clearing behaviour would break the tests that rely on it, so I'll keep a second list, AllLog, that is never cleared.

AllLog stores the raw line without the level prefix, so tests can match with StartsWith("Weapon knowledge:") directly. I'll append to both lists inside the same lock on Log so they stay consistent. The test should assert a single "Weapon knowledge:" entry after a duel and a pickup, plus a Deagle line with score=100. For that, HostScene's weapon set gains a Deagle, and its Weapon helper becomes public.